Cancelling a batch in the picture-creation screen marks the waiting rows "已取消." and hides the cancel button, but the stitching engine that is already working on a scene keeps running. It can still finish later and write that scene's panorama, so a cancelled job leaves output behind and keeps using the machine. Cancel should end the running engine too, so that nothing from the cancelled batch is produced after the user presses it.

The cancel test opens a project with scenes 甲 and 乙, selects all, starts, and presses cancel. It then checks only that every row reads "已取消." and that btnCancelCreatPic is hidden. None of that tells me whether the process named by AppConfig.getPTName() is still alive. My guess is that the cancel path only updates the grid and its own state, and leaves the engine alone. That handler, and whatever keeps a handle to the started process, still need a look before I change them. The fix belongs there: the cancel handler should kill the live engine, not just stop queuing new scenes.

To pin this down, the engine has to be held mid-run at a known point. I write a 我的模板.pts template whose first input is a FIFO made with mkfifo. The engine blocks when it opens that input until the test writes to it. The test waits for a process with the engine's name to appear, cancels, and then waits for the count to drop to zero. That zero count is the main fact to pin.

As a second check, I feed a JPEG into the FIFO on a background thread, which is exactly what a surviving engine would read. I then assert that PICTMP.jpg does not show up in 甲's scene directory within the wait. One edge case matters here. If no engine is left, nobody reads the FIFO and the writer thread blocks forever. So at the end, if the thread is still alive, I open the FIFO for reading once to release it.